Time conversions in the air-curtain chart and logging code, and in the other Fenrodex time-marker code, are written with a bare 10000000 wherever ticks become seconds or back. The parameter grid picks its highlighted column by the literal index 3, and a grid key handler tests key code 46. Readers must work out what each number means, and the grid check silently breaks if columns are reordered. Make these spots state their intent by name, with no change to timestamps, log intervals, cursor times, highlighting or Delete-key behaviour.

The sample handler turns a DateTime into whole seconds since aircurtainPage1.tickCountZero by dividing the tick difference by 10000000. The logging setup multiplies ddd.interval() by 10000000L to get ticks. The sample-label code goes the other way by casting timestamps[sample] to long and multiplying by 10000000. The comments already explain that a tick is 100 ns, so the literal is correct, but it is the number of ticks in a second written out by hand. TimeSpan.TicksPerSecond is exactly that value as a long, so I'll use it at each site in this file and at the matching sites in the other files: the incoming handler, the chart cursor, and the timeMarker position code. In the marker code the local named seconds actually holds ticks, so I'll rename it to ticks while I'm there.

Types need care. TicksPerSecond is a long, so dividing the long tick difference by it yields a long, and the existing (int) casts still truncate to whole seconds exactly as before. When converting back, timestamps[sample] is an int, and multiplying it by a long constant promotes it to long before the multiply. That makes the explicit (long) cast redundant and rules out int overflow, so I can drop the cast. Interval times TicksPerSecond is likewise computed in long arithmetic.

The grid highlight compares e.ColumnIndex with 3. The comment says that column is paraValue, so comparing against paraValue.Index keeps the meaning and survives column reordering. In the other file, KeyValue == 46 becomes KeyCode == Keys.Delete, since 46 is the Delete key's value. No observable output should change. A test should check that a sample 90 s after zero maps to 90 and formats back to the same HH:mm:ss string, that a 5 s interval still gives 50,000,000 ticks, and that only the paraValue column turns yellow when a register differs from its known default.